The teaching wizard always runs every teaching page, even when the user only needs a few teach points. Users should be able to choose how many teach points to teach, with all of them as the default, so shorter jobs need fewer steps.

Right now the wizard's first page only captures the ECP number. When Next is pressed, m_ecpNumber is parsed from cmbECPNumber.Text, and nothing records how many teach points the user intends to teach. There is a cmbNumTeachPoints combo to work with. Like cmbECPNumber, it has to be filled and given a selection in the form setup, so that its text always parses if the user presses Next straight away. I fill it with 1 through NUM_OF_STEPS - 2, one entry per teaching page, since steps 2 to NUM_OF_STEPS - 1 are teach steps. I select the last entry so the default keeps today's behaviour of teaching everything. I read it into m_numOfTeachPoints right next to the ECP number parse.

Storing the count is only half the work. The step-advance logic still needs a look, so that after m_numOfTeachPoints teach pages it jumps to the final step and does not walk through the rest. A test should check three things: the combo defaults to the maximum, choosing 1 skips straight to the last step after one teach page, and the maximum gives the same flow as before.